When the selection changes on a background thread, the filter button's colour in the extraction window is set off the UI thread, and only the repaint goes back to the main window. The colour should be applied on the UI thread, together with the repaint, so the control is updated safely and in the right order.

Today value_SelectionChanged checks InvokeRequired on the main window. If it is true, it posts only Refresh through BeginInvoke with a ThreadStart and then keeps running on the calling thread. After that it sets vButtonFilter.ForeColor based on IsFiltre. So on a worker thread the repaint is marshalled, but the ForeColor assignment is not. That is a cross-thread control access, and it can also run before the queued Refresh.

I'd rather not wrap each statement in its own invoke. The simpler fix is for the handler to re-post itself: BeginInvoke((EventHandler)value_SelectionChanged, sender, e), then return. The whole body then runs on the UI thread, and anything added to the handler later is covered too. The rest of the handler (the colour logic, probably with an else branch) stays as it is. A test should raise SelectionChanged from a non-UI thread and check that both the refresh and the ForeColor assignment happen on the UI thread, with the colour following IsFiltre.